When a storage-location search contains an exact PlatzID match, the result is narrowed to that one location, yet the reported total still counts every original hit. Paging and hit counts then disagree with the items returned. The total should reflect the narrowed result.

Right now the search builds `resultsPaged` with `TotalItems = result.Count()` before the exact-ID narrowing. If any hit has `PlatzID == platzId`, `result` is filtered down to that hit, but `TotalItems` keeps the earlier, larger count. A comment even documents this. For example, searching "12" with both "12" and "A12" present reports two items while returning only one. A client paging on `TotalItems` would then show extra pages that come back empty.

I don't want to restructure the construction of `resultsPaged`. I'll just set `TotalItems` again from `result.Count()` after the narrowing and before `Items` is paged, and I'll drop the stale comment. When no exact match exists, the count is unchanged. `result` is probably a lazy enumerable, so counting it once more re-evaluates it, which is acceptable here. A test should search a term that matches an exact PlatzID plus other locations and assert `TotalItems` is 1. It should also check that a search with no exact match keeps the full count.